When a plate's single anchor sits at a fractional position, such as X = 2.5 in., and the shear load is applied at that same X, the masonry pre-calculation checks should not report an X-axis shear eccentricity error. That case needs a regression test to pin it down.

The only change is one new test, so whatever logic in CommonValidations.DoMasonryPreCalculationChecks decides whether the applied shear is eccentric along X stays as it is. It still needs a look to see how it compares LocationX with the anchor coordinates. If anything there rounds or truncates to whole inches, or uses an exact floating-point comparison against a computed centroid, a non-integer coordinate such as 2.5 is where it would break. The test pins that risk down.

I build the wall with ProgramFixture.CalculateWall("DefaultValuesforMasonryCMUWall", 100, -100) and switch the fixture type to Plate. I set listAnchorPoints[0].X and LocationX both to 2.5 and run the checks. Then I assert that Errorskeys does not contain "AppliedShearLoadEccentricityXAxisErrorMessage". I assume the default plate data has one anchor, as the test comment says, but I should confirm that the default hole data holds just the one point. Otherwise the centroid would not be 2.5 and the test would not show what its name claims.